Several UI test classes each carry their own copy of the same two helpers. One answers every modal dialog once, deferred outside the watch timer so nested dialogs can also be answered. The other clicks a named button. The copies have drifted. The seats tests skip the waiting dialog (WebAsyncTaskDlg). The members tests skip it and also wait for the form to be loaded. The shop tests take an optional readiness check but do not skip the waiting dialog at all. I want one shared, consistent way to answer dialogs and click buttons, so the test classes stop maintaining divergent copies.

The seats test class keeps a per-instance HashSet<Form> called answered. Its answer helper wraps Ui.Watch with a callback that, for any form that is not a WebAsyncTaskDlg and has not been seen before, does d.BeginInvoke(act, d) and returns true. It also has a private static click that does Ui.Field<Button>(f, name).PerformClick(). The members tests and shop tests have near-identical private copies. Members adds a loaded check, and shop takes an optional ready predicate but omits the WebAsyncTaskDlg exclusion.

The real problem is duplication with drift. Each class decides for itself whether the waiting dialog counts as "a dialog to answer" and how readiness is judged. A bug fixed in one copy stays in the others. Both helpers are generic and sit naturally next to Ui.Watch and Ui.Field in the shared Ui helper class. So I'll add a static answer-once method there, with an optional readiness predicate, and a static click method. Every test class then calls those.

The answered-set is the one piece of state, and it moves. Today it lives on the test instance, which xUnit creates fresh per test. Because of that it already behaves roughly per-test, but it accumulates across every answer() scope within one test. If I make it a field on the static Ui class, forms from earlier tests would linger and never be garbage-collected. A later scope could also wrongly skip a form. The better scope is a local HashSet captured by the watch lambda, so each returned Timer has its own seen-set. This differs slightly from today: a dialog answered under one using-block could be answered again under a second block in the same test. In these tests each using-block drives distinct dialogs, and the outer form f is not modal, so I expect no behavioural change. I'll still check the delete-floor and delete-seat tests, where a fresh SeatsManage is opened for a single scope. The shop tests' reuse of grid rows across three separate scopes also needs a look, since each scope opens fresh dialogs anyway.

For the exclusion, I'll adopt the strictest variant: skip WebAsyncTaskDlg always. Then shop tests start ignoring the waiting dialog, which they probably never meant to answer. Their answer callbacks either cast or check the dialog type; fillWorker likely casts, so answering a WebAsyncTaskDlg would have thrown. I'll confirm shop tests still pass with that. The members loaded predicate maps onto the optional ready parameter, so members keeps a thin answerLoaded wrapper that passes loaded. The delegate passing stays as BeginInvoke(act, d), keeping the "answer outside the timer" property that lets a handler open and answer nested dialogs. This matters in the QR-code test, where PrintQrcodeActivity spawns a save-file dialog.

Other changes follow. The seats file drops answered, answer and click and replaces call sites with Ui.AnswerOnce and Ui.Click. Members drops seen and its click. Shop drops seen, answer and click. The Ui helper class needs to reference WebAsyncTaskDlg by its namespace, GarraRex.web, since it may not import it.

For testing, the existing suites are the check: the seats floor/seat add-update-delete, the QR save and print, and the settings flow with its multiple dialog types should all pass unchanged. The settings flow is a good probe of per-form once-only answering with nested button_okay clicks. Ui.Messages assertions in the delete-refusal tests confirm that the empty answer still dismisses message boxes.